Several test classes each carry their own code for restarting the session as a client and then hosting again: Bay.Rejoin, TankTests.AsClient, and hand-written shutdown/start/finally blocks in the tide tests. They differ in client id, wait times, and how the host is brought back. Game.AsClient always joins as client 7. Tests should get one shared way to play a step as any client id and then return to hosting, so this logic stops drifting between copies.

Today Bay.Rejoin shuts the network down, runs 0.6 s of frames, then calls StartClient(1) or StartHost, runs 0.6 s more, and resets the bay with At(0f). The Dredger test wraps its body in Rejoin(true) with a finally that calls Rejoin(false). Coming back through StartHost differs from what Game.AsClient and TankTests.AsClient do, which is Host.HostSession(), so the host may probably not be rebuilt the same way. Game.AsClient already handles the round trip and its finally, but it hard-codes client 7 and always waits 1 s after StartClient. That is why the other tests could not use it.

I will make Game.AsClient take the id and drop its built-in wait after StartClient, because callers want different settle times. The Dredger test then calls Game.AsClient(1, ...), runs Frames.Run(0.6f) and Bay.At(0f) inside, and Rejoin goes away. Every other caller has to move too: Flats adds its own Frames.Run(1f), Eels and Tanks switch to the id form, and Tides drops its manual blocks. The Dredger test should still pin that the bite delivered on the client takes health from 100 to 80, and the host session should come back afterward for later tests.